Wherever the connectivity code copies the collected component versions into a new DeviceComponent list for the main, ancillary or auxiliary device, it first runs a redundant Cast<DeviceComponent>() over them. This adds an unneeded LINQ pass and clutter on every device report. The copies should be built straight from the collection, while producing exactly the same lists as today.

In four places, for the main device, the two ancillary branches and the auxiliary device, the code builds a fresh list with new List<DeviceComponent>(m_componentVersions.Cast<DeviceComponent>()). The List<DeviceComponent> constructor takes an IEnumerable<DeviceComponent>. If m_componentVersions already holds DeviceComponent items, or a derived type, then covariance of IEnumerable<T> makes the cast pointless. It only returns the source itself after a type check, which hides intent and costs that check each time. I still need to confirm the declared element type of m_componentVersions. If it is DeviceComponent or a reference subtype, passing it directly compiles. If it were a non-generic collection, the code would stop compiling, so the build will settle that.

I am keeping the new List wrapper rather than handing m_componentVersions over directly. Each receiver probably expects its own copy, and sharing the field could let later changes leak in. The typeWasRenamed branches still pass an empty list. Nothing else should change, since the order and contents of the copy stay the same. A test should check that each device receives a list equal to m_componentVersions, separate from it, and empty when typeWasRenamed is set.